In About Me, contact-preference choices discarded by closing the edit still come back to life. If someone picks home postal mail, then closes without saving, the screen shows the server's work-mail choice, yet a later save with no changes stores home mail. A save should store what the server holds plus any real edits, never choices the user already threw away.

When the view model loads contact preferences, it resets all six radio images to unchecked before the fetch and marks the server's options as checked afterwards. The comment there says outright that the Is...Checked flags are not reset. So if the user ticks an option during an edit and then closes, IsHomePostalMailChecked stays true. The images and the mail preference text look right because they follow the server. The save path probably reads those flags, so the next save quietly writes the discarded choice back.

My fix is to clear all six flags (IsHomePostalMailChecked, IsWorkPostalMailChecked, IsHomeEmailChecked, IsWorkEmailChecked, IsHomePhoneChecked, IsWorkPhoneChecked) inside the dto != null branch, just before HomeAddressPreferred and the others are set from the dto. The code that follows then re-checks only the server's options. I could instead clear the flags next to the image resets, before the await. I won't, because a fetch that returns null would then leave no flag set at all, which is worse than keeping the current state. I'll reword the comment to say the flags are reset once the fetch answers.

For the existing test, I'll restart the server with HomeAddressPreferred false and have the user also tap home postal mail before closing. The test then checks that the mail preference text shows Work, opens the edit, saves with no changes, and checks that the stored HomeAddressPreferred is false. The existing assertions that a chosen email option stays chosen should still hold.